The main window currently shows only the presets. The space on the right, meant for the offload queue, is empty, so a user can set up presets but cannot offload a card from the main window. A user should be able to add a source by browsing for it or by dropping folders onto the window. Each source should be copied to every active destination of every active preset and then verified. Offloads should run one at a time, each with its status and progress, and a user should be able to open its details. Presets should stay locked while an offload is still pending or running.

Today the main form builds only the preset group box. PresetEditOkay always returns true, and its comment says that is because there is no queue in the window yet. The class summary also says the rest of the window is kept for the offload queue. So the need is clear: the queue has to exist before presets can be protected and before anything can be offloaded from this window. The row type SPMainQueueControl and the offload window are being written alongside. This form only has to create rows, order them, and wire them to the rest of the window.

For destinations I walk presetPanel's SPPresetControls. I skip any preset that is inactive or has no active destinations. For each remaining preset, every active root is combined with preset.CompleteFolderPath of the first source. I considered letting the row work out destinations from the presets itself. Doing it here keeps the row independent of presets and lets me bump counters in one place. If nothing qualifies, I show a message box and return null instead of queueing a row with nowhere to go. Each preset that was used gets IncrementCountIfNecessary and is saved through SPPresetDatabase, so the consecutive suffix advances once per queued row. That happens only after the row is actually added.

Offloads run one at a time. StartQueue returns early if any row is in FILE_COPYING or FILE_VERIFYING. Otherwise it starts the first row that is IN_QUEUE. The row calls onFinishedFunction on the UI thread when it ends, and QueueItemFinished simply calls StartQueue again, which chains the queue without a separate scheduler thread. BeginOffloadsImmediately decides whether queueing a row also starts the queue. BundleDraggedItems decides whether a multi-item drop becomes one row or one row per path. Add Source uses a FolderBrowserDialog for a single path. Drag and drop has to be enabled on the form, the group box and the inner FlowLayoutPanel alike, because a drop lands on whichever control is under the cursor.

PresetEditOkay now returns false if any row is not IsFinished. Waiting rows count as well as running ones, because their destinations are already fixed. Clear removes and disposes only finished rows. I take a ToList snapshot before removing, so I am not modifying Controls while enumerating it. Details goes through a single SPOffloadWindow, owned by the form and created lazily. It is refilled from the clicked row with FillFormWithQueueControl and brought to the front. The offload window's own code is moving to the engine's status and type names, FILE_COPYING, FILE_VERIFYING and FILE_SIZE, so this form uses those names too.

On the layout side, the queue group box goes at the right of the presets, with a top-down, non-wrapping, auto-scrolling panel and the three buttons beneath it. The panel is named queuePanel, so tests can find it by name. The class summary also needs updating.

Tests should do several things. Queue a card with a preset that has two destinations, run the row to the end while pumping messages, and check that both copies exist under the preset's folder name. Check that the suffix counter advanced once. Check that a second row does not start while the first is running, and that the next waiting row starts when the first finishes. Check that PresetEditOkay is false while a row is pending. Check that Clear keeps unfinished rows. Check that a drop yields one row or several depending on BundleDraggedItems. Check that no active destination yields null with no row added. The settings each test changes have to be restored afterwards.